The Steam login and public-key message types, their fields, and the caller classes for requests 421 and 424 all carry numbered names like identifier675 or identifier685. Nobody can tell which class is the login reply, which property holds the token or the nonce, or what a subclass's Convert receives. The error labels in the same code already say what each field is (Token, UserId, ShowBranding, PublicKey, Nonce and so on). The type and member names should match those labels, so the code can be read and extended. Wire format and behaviour must stay exactly as they are.

Right now this file defines the reply message for request 421 and its caller, plus the empty request, the reply and the caller for request 424, all under numbered names. The reply class identifier675 reads tags 1 to 6 into identifier676 through identifier681. Its caller, identifier682<T>, builds an identifier668 whose members identifier669 to identifier674 it fills from GameId, SteamAppId, SteamSessionTicket, PlayerInsightSegments, ClientAPI and ClientInfo. For 424, identifier683 is the empty argument message and identifier684 carries identifier685 (bytes) and identifier686 (string), behind backing fields already named publicKey and nonce. The code works. The problem is that nothing in the names says what anything means.

The meaning is already spelled out in the code. Each WrongWireTypeException names its field ("Token", "UserId", "ShowBranding", "GameFSRedirectMap", "PartnerId", "PlayerInsightState", "PublicKey", "Nonce"). The doc comment on the reply class lists the same labels against the tag numbers, and the caller's public fields name the request side. So I'll use those labels directly: SteamLoginOutput and SteamLoginArgs for the 421 messages, SteamLoginCaller<T> for its caller, and PublicKeyArgs, PublicKeyOutput and PublicKeyCaller<T> for 424. This matches the Args/Output/Caller pattern being applied to the password-login, register and authenticate messages at the same time. I'm not adding explanatory comments beside the old names. The comments would drift, and every reader would still have to translate.

This is a pure rename, so every behaviour stays as it is. Tags, wire types and request ids 421 and 424 don't change. A null string is skipped, and an empty byte array is still written as a zero-length field. A false ShowBranding is neither written nor counted in the size. The nested PlayerInsightState is sized with the same sizeCacheId, and a repeated tag 6 still replaces the earlier value. In the callers, Call and CallAsync must keep building the same request. onSuccess is still stored before the async call starts, and success still runs Convert even when no callback was given. Keeping the field mapping identical in both methods matters most, since a rename there could quietly swap two string fields.

One trap is the reply property now named PlayerInsightState, which has the same name as the nested type Channel.PlayerInsightState. The deserializer already creates the nested message with the fully qualified new Channel.PlayerInsightState(), so that line should still resolve to the type. I'll check that the property declaration in the other partial part compiles cleanly with it. A similar point applies to SteamLoginArgs: initializers like GameId = GameId mean the args member on the left and the caller field on the right. That works in C# object initializers, but it reads oddly, and it's worth confirming that each one maps to the right member.

Several other places have to change with this. The other partial part of SteamLoginOutput probably declares the properties and serializer, and SteamLoginArgs is defined elsewhere too. Both need the same names. Any concrete subclasses that override Convert(Channel.identifier675) or Convert(Channel.identifier684) must switch to the new types and member names. Any code that reads Token, UserId, PublicKey or Nonce off these replies needs updating as well. The compiler will flag most of this. I should still search for leftover references to the old identifiers in reflection or string form.

A test should pin down that the behaviour is unchanged. It should round-trip a SteamLoginOutput with every field set, and again with ShowBranding false, and compare the bytes and the computed size against the expected tags. It should round-trip PublicKeyOutput with an empty array and with a null nonce. It should check that a wrong wire type on tag 1 still reports "Token". It should also confirm that both callers send request ids 421 and 424 with the fields mapped correctly.